On a side wall whose vertical rail fixing face is set to Mixed, the vertical members alternate between vertical rails and PCRs. Each line in that alternation should hang from the eaves beam, and the model should build without messages. Today this case is not covered, so a bad drop at the eaves on some lines could go unnoticed. A regression test should pin the expected members down.

The existing anti-sag tests cover the standard system and the listing of pages such as "Restraint system", "Vertical rails" and "Diagonal braces". None of them checks a Mixed fixing face, where vertical rails and PCRs alternate along the wall. The risk is that only one kind of member gets the eaves-hanging geometry, or that the alternation skips a line. I am adding a test rather than a new mechanism, because the Build and Changed helpers already let me tweak side-wall.model. I set SideRailStrutType to VerticalRail, VerticalRailFixingFace to Mixed, a user-defined system with four 1750 setting-outs, and DiagonalBraceRailLevels 0 so that no braces clutter the output.

The test should assert that no texts or messages come out. It should then select the lines that start at (…,-200,7700). I expect exactly three straight beams at x = 1750, 3534 and 5250: a PCR, then a VR, then a PCR. Each should drop from z 7700 to 6399.1 in section 14614. The ordering and the member kinds pin down the alternation. Matching on the shared eaves start point confirms that every line hangs from the eaves beam.